The parameter handling code in the data model no longer builds. It still refers to enum members by names the shared kernel types do not use: communication types, read/write error codes, parameter data sources, parameter flags and TV4 action states. Other communication commands have the same mismatch, and some of them use different names for the same member. All of this code should follow the current enum definitions so the kernel compiles again. The behaviour must not change: reads, writes, undo of the original value, online-mode modification tracking and timestamp updates should work as before.

Today this class sets up a parameter's original value, reacts to read and write results, handles flag changes and updates the data source and timestamps after TV4 actions. It does all of this with enum member names that no longer match the shared types. It uses `TParameterDataSource.Database` as the default source, `EUdoCommunicationTypes.Read` and `Write`, `RWParameterErrorEnum.SUCCESS`, `TParameterFlags.Valid`, and the TV4 actions `postEdit`, `postWrite` and `postRead`. The names are not even consistent across the project. Another command tests errors against `RWParameterErrorEnum.NoError`, while this file uses `SUCCESS` for what must be the same "no error" member. That alone suggests the references drifted away from one definition, and the fix is to follow that definition, not to add aliases.

The mapping I apply is one to one. The default data source becomes `TParameterDataSource.Default`. It is used in initialization, in the original-value data source, and in the fallback when the user's value differs from the original. The communication types become `Reading` and `Writing`, in both the online-mode checks and the `initiatedModificationRequest?.close` calls. The success error code becomes `NO_ERROR`. The TV4 actions map like this: `postEdit` becomes `STATUS_USER`, `postWrite` becomes `STATUS_DEVICE_WRITE`, and `postRead` becomes `STATUS_DEVICE`. The tree-node command sets `STATUS_DEVICE` for reading and `STATUS_DEVICE_WRITE` for writing, so the checks here match what the communication commands actually set.

One rename needs more care: the flag case moves from `TParameterFlags.Valid` to `TParameterFlags.Invalid`. That looks like a change of meaning, but the flags enum probably only has an `Invalid` member for validity. The case body deals with readability during global validation, and a flag-change handler fires on any change of that bit, whichever way it is named. I still need to read the case body to confirm it does not assume a particular polarity of the flag. The surrounding comment about "Read and Valid flags" is also worth a look.

I could have added obsolete aliases to the enums so old call sites keep compiling. I don't, because that would keep two names for each member alive. The mismatch between `SUCCESS` and `NoError` shows where that leads. Updating the call sites keeps one vocabulary. The comment above the original data source still says the source is fixed to Database, so that wording needs a look as well.

The edge cases stay the same. In online mode, a read result is still dropped while the parameter has the `Modified` online state. A successful write still clears `ModifiedByUser` and `ModifiedByDataModelAction`. The null-conditional on `initiatedModificationRequest` still covers parameters with no open request. When postWrite and postRead are both set, postWrite still wins and only `lastWrittenDateTime` is updated. Other files need the same treatment: the tree-node and interactive-graphics commands, the online mode command (which also changes its event handler's sender to `object` and its freeze action to `STATUS_ONLINE`), and whatever else still uses the old names. Building the whole solution will find the rest.

A test should check that a newly initialized parameter reports the `Default` source for both the current and original value. It should check that a successful `Writing` result clears the modified online states, and that a `Reading` result over a modified parameter in online mode leaves the value alone. Finally, with `STATUS_DEVICE_WRITE` set, the source should become `Device` and only the write timestamp should move. With `STATUS_DEVICE` alone, only the read timestamp should move.